When a `style` attribute contains a URL that gets rewritten, the whole attribute is re-emitted in double quotes and fully HTML-encoded. This changes the original quoting and escaping of untouched CSS. Only the URLs should change, with the author's markup otherwise kept.

Today the style branch runs `CssUrls` over `value`, which is probably the already-decoded attribute text. If anything changes, it rebuilds the attribute as `style="` plus `WebUtility.HtmlEncode(rewritten)`. The whole value gets re-encoded, and a single-quoted attribute turns double-quoted. Quotes inside the CSS, such as `url('x')` or font names, become entities. The output then no longer matches the input beyond the URL. I want to rewrite the raw text instead. I take the `value` group, strip the surrounding quote, run `CssUrls` on it, and write it back with the original quote character.

The raw pass can miss URLs that are written with entities, since those only show up once decoded. So I decode the raw result and check that `CssUrls` finds nothing more to rewrite. If something is left, I fall back to the old encode-everything form. Note that `Trim('"', '\'')` strips quote characters of both kinds from the ends, not just the matching one. Tests should check three things: a single-quoted style keeps its quotes and inner text, a double-quoted one is unchanged except for the URL, and an entity-encoded URL still gets rewritten through the fallback.